The internal color-space and color classes in Mivoza.Pdf.Graphics use member names that say nothing about what the members do, and some are actively misleading. A property that returns the stroke operator reads like resource handling. One name is used both for the fill-operator property and for a method that copies a color's components into an array. Readers cannot tell that members convert colors to device values, report the device space type, or build a color from numbers. I want every such member to have a name that matches its behaviour, across all color spaces, with no change in behaviour.

Right now the base color space class holds strokeOperator and fillOperator behind two properties called CloseResource and BuildDrive. AttachPath is a virtual PdfColorSpaceType property that each space overrides. The calibrated and CMYK spaces return their own type, and the separation, ICC, DeviceN and indexed spaces hand back whatever their alternate or base space reports. ChangePciture converts a component array into a PdfRgbColor through the shared 8-byte workBuffer. UncheckDatabase writes a color's device-space values into a target array at an offset. CloneCondition builds a PdfColor from raw components and returns null in the base class. On the color side there is a second BuildDrive, this time a method, which writes a color's components at an offset and returns how many it wrote.

None of these names describes the behaviour, and that is the whole problem. A reader of the indexed space, which fills m_ColorValueTableCache by calling UncheckDatabase on its base space, has no hint that this is a conversion into device values. The name BuildDrive has two unrelated meanings, one for the color space and one for the color. I am renaming for meaning: StrokeOperator, FillOperator, DeviceColorSpaceType, ToRgbColor, ConvertToDeviceColor and CreateColor on the color space, and CopyComponents on the color. The bodies stay exactly as they are.

I considered keeping the old names as thin forwarding wrappers for a while, but everything involved is internal, so no code outside the assembly can depend on them. A clean rename is simpler and leaves no dead aliases behind. I also thought about merging the two operator properties into one accessor, but that changes shape, not just naming, and is out of scope.

The main trap is the doubled BuildDrive. A blind search-and-replace would give the fill-operator property and the component-copy method the same new name, or swap them. I have to rename by declaring type: the string property on the color space becomes FillOperator, and the int-returning method on the colors (the RGB-style one writing red, green and blue, and PdfCmykColor) becomes CopyComponents. Because these are virtual and override members, a missed override fails to compile, which helps. Call sites are different: content-stream writers, image decoders and anything else that reads the operators or copies components probably reference these members and still need a look, and each must be pointed at the member that matches its meaning. The delegating spaces call alternateColorSpace, alternate or m_BaseColorSpace by the old names inside their overrides, and those inner calls must follow too. I should also confirm nothing reaches these members by string name through reflection.

The existing doc comments keep their content. The separation space's remark that the name suggests CMYK is about the cmykColors variable, not the method, so it stays valid. ToRgbColor's warning that its result is only valid until the next call on the instance still holds, because it still goes through workBuffer.

Since behaviour must not move, tests should pin current results under the new names. The CMYK conversion should pass all four components through unchanged. CalGray should produce gray from the 0.21, 0.72 and 0.07 weights. DeviceRGB's CreateColor should yield black for a null or wrong-length array, and DeviceGray's should yield gray 0 for an empty buffer. Separation, ICC, DeviceN and indexed spaces should report their alternate's or base's DeviceColorSpaceType. CopyComponents should return 3 for RGB and 4 for CMYK, and StrokeOperator and FillOperator should return the same strings the old properties did.